The paging on this listing page sends users to the wrong page. The page number links, and the redirect that follows choosing a page, both go to AccountProperty.aspx. That is now a separate page listing the user's own offers, with add, edit and delete. Paging should stay on this listing and show the chosen page, so users can browse beyond the first page.

Right now every page number except the current one is rendered as a link to AccountProperty.aspx?pagenum=N. The current page is a plain span, and that part is fine. When Page_Load sees a pagenum request value, it stores it in the session as CURRENTPAGE. It then redirects to Tools.PageManager(Tools.Pages.AccountProperty). AccountProperty is now its own page for the user's own offers. Its Page_Load never reads pagenum. It lists with its own query and shows no paging. So a click on a page number ends up on that page, and this listing never shows the chosen page. The fix is to point both the bottom and the top links, and the redirect, back at this page, which is probably AccountPropertyB.

I could teach AccountProperty to bounce pagenum back here, but that would tie the two pages together for no reason. I also need to check that Tools.Pages has an AccountPropertyB entry and that PageManager maps it to the right URL. I should search for other leftover links from this page to AccountProperty.aspx. A test should fetch this page with pagenum=2 and check three things: it redirects to this same listing, CURRENTPAGE is 2, and page 2 shows as the unlinked span.